In the registration handler, the empty value passed as the last argument to the registration API call is named `clientHint`. That name suggests a password hint, but the value is probably the remarks field of the registration request. Readers can confuse it with the real hint question and answer that are sent next to it. The local should be named for the field it fills, and registration behaviour should stay exactly the same.

Right now the handler reads `hintQuestion` from `cmb_Reg_Hint` and `hintAnswer` from `txt_Reg_HintAnswer`. It then declares a third local, `clientHint`, set to an empty string, and passes it as the final argument to `ApiService.RegisterAsync`. Sitting next to two genuine hint values, `clientHint` reads like part of the hint data. The final argument is more likely the remarks slot, so I'm renaming the local to `bigo`. That is probably the term the registration API uses for remarks, and I'll confirm it against the parameter name in `ApiService.RegisterAsync`.

This is only a local rename. The value is still an empty string, and the argument order to `RegisterAsync` stays the same. Nothing outside this method should need to change, apart from checking that the name matches what `RegisterAsync` expects. A test only needs to pin that registration still sends an empty remarks value in the last position and returns the same `(success, message)` handling.